Files the program downloads sometimes come out wrong on disk: the saved file does not match the size of what was actually downloaded. The program also has no way to ask the vendor's server about updates. Users should be able to check whether a newer release exists. The check should run quietly at startup, and also on demand with clear feedback, including when the server cannot be reached. The program also needs to learn from the server whether the automatic budgets for this version are still offered, and to fetch the server's current notice about them.

Today the download routine gathers the received data into BitsDescargados in a loop, calling Application.DoEvents as it goes. It then writes BitsDescargados.Length bytes to ruta_destino. The loop tracks the real byte count in Tamano. So whenever the buffer is larger than what arrived, which is probably how it is allocated, the file gets extra trailing bytes. Writing Tamano bytes makes the file exactly as long as the download. That is the whole fix for the corruption. The rest of the routine can stay as it is.

For the server queries I need three lookups against different URLs: the latest version, whether automatic budgets are still served, and the notice text. Each one is the same POST carrying the stored serial number as a url-encoded form field, and each returns a short trimmed text. Three near-copies of the request code would drift apart, so I put one private helper behind three thin public entry points. The helper sets a 15-second timeout so a dead connection cannot freeze the UI indefinitely. Any exception is logged through AddLog together with the URL and turned into the sentinel "<ERROR>". Callers then compare a string and never have to catch anything. The notice comes back HTML-encoded XML with the text inside MSG. I leave decoding to whatever shows it. Those callers still need a look to confirm they handle "<ERROR>".

The update check builds the installed version as major.minor.build from My.Application.Info.Version, matching versionActual elsewhere. It treats "<ERROR>", or any reply with fewer than three dot-separated parts, as a connection failure. Comparing the two strings directly would be wrong, because "9.10.0" would sort below "9.9.0". So I compare through ValorVersion, which presumably turns the dotted form into a comparable number; I should confirm it copes with multi-digit parts. The result goes into pendiente_actualizacion so other parts of the program can show that an update is pending. That variable's declaration and current users need a look.

The silencioso flag separates the two uses. At startup, a failed lookup or an up-to-date install shows nothing. A real update is always offered with a Yes/No prompt, and Yes opens the download page through Run_Explorer. When run from a menu, the same flow also reports a connection error or confirms the version is current. The whole routine sits in a Try that logs, so a bad reply can never crash startup. The condition uses Or rather than OrElse, but both sides evaluate safely on "<ERROR>", so that is harmless.

Tests should pin down that a downloaded file's length equals the byte count received, not the buffer size. They should cover the version comparison with multi-digit components, both equal and newer. They should check that "<ERROR>" and malformed replies such as "9.1" are treated as failure and leave pendiente_actualizacion untouched. Finally, silent mode should produce no dialog unless the server reports a newer version.